The No Limit play button in the lobby uses a jackpot banner, `jackpotAnimGO`, but the scene data doesn't declare that this child holds an `NLJackpotAnim`. Code that reaches the banner through the button probably finds nothing there. The button's prefab data should say what the child is, so the banner is present when the lobby runs.

Right now the scene data for `PlayButton` has no entry for its `jackpotAnimGO` field. The block around it covers the returning-bonus and rate-us popups, and it only sets array sizes and listeners. With nothing declared, the field probably stays unfilled. Any code that reads the banner's `NLJackpotAnim` component through that field would then get null. Most of the other scene-data files describe prefab children with `Engine.SetChild`, giving the field path and the component type. So the fix is one more declaration of the same kind: `jackpotAnimGO` holds an `NLJackpotAnim`.

I considered `SetEmpty`, but it is the wrong choice here. That call marks fields that code fills at runtime, like the welcome panel or `PokerGameController`'s prefabs. The banner, by contrast, lives inside the button itself. Lobby scene data already registers other `PlayButton` listeners, but this entry sits with the popups; placement doesn't matter as long as the registration runs. I still need to check that the field name matches `PlayButton` exactly.

A test should load the lobby and confirm that the No Limit button's `jackpotAnimGO` carries an `NLJackpotAnim`.